When reading the monitor settings fails on a pass, the monitor treats them as read and never tries again until an update is explicitly requested. The view can then keep stale or placeholder settings. A failed settings read should be retried on the next pass.

UpdateCurrentModel reads settings only while IsNeedUpdate is set. If the read reports failure, the loop waits on CheckConnectAndMessage. If that reports true, it carries on and then clears IsNeedUpdate anyway, so the failed read is never repeated. The settings reader adds to this: when its outer condition fails, it skips the nested work and still falls through to return true. The caller therefore cannot even see that failure. I'm making that branch return false, and clearing IsNeedUpdate only in the success branch. That way the flag keeps the read pending until it works.

I'm keeping the flag rather than adding a separate retry counter or state. The loop already uses it as the "read settings" trigger. If the read keeps failing, every pass reads again and waits on CheckConnectAndMessage. Cancellation, or that check returning false, still ends the loop. The sibling monitor view model has the same pattern and gets the same fix, and the comment here needs updating.

A test should make one read fail and the next succeed. It should check that IsNeedUpdate stays set after the failure, that settings are read again on the next pass, and that the flag clears only after the successful read.